The arena panel's honor shop still requests its item list and its refresh using the old opcode names. The protocol's message codes have been renamed, so these requests no longer match. Both shop requests should use the current codes so the shop loads and refreshes correctly.

When the honor exchange tab is selected (the m_n28 button), the arena panel sends an empty packet for code.ARENA_HONOR_SHOP_LIST_ASK. Once the player confirms the refresh dialog, which shows refreshCostHonor, it sends code.ARENA_HONOR_SHOP_LIST_RESET_ASK. The shared code enum has switched to a new naming scheme, with client requests ending in _C, and the same rename is going on in the friend, camp war, guild, multi-elite and VIP welfare screens. Here the matching names are HONOR_SHOP_LIST_C and HONOR_SHOP_REFRESH_C.

I am only swapping the enum members. Both calls stay on SendEmptyPakcet, and I am not adding a compatibility alias, since every caller across the project is moving at once. The imports UI.xiuxian and Welrovo.Mission look unused, so I will remove them, but a build should confirm nothing still depends on them. The response handlers for the shop list probably also need their names checked against the renamed codes. A test should confirm that opening the honor tab and confirming the refresh each send the correct new code.